The WordReport cell-settings class needs a readability cleanup. The backing field for the TableIndex property carries a misspelled name, and the XML loading code that reads cell attributes (the four padding values, useLineSpace and TextVertical) calls ToString() on attribute values that are already strings. Both make the code harder to read and search. The goal is clearer, consistently named code that behaves exactly as before. This is part of a wider tidy-up of unclear names and needless conversions across the report code.

Today the class stores the table index in a private field spelled _tabeleindex. The public TableIndex property just gets and sets it. The misspelling makes searching for "tableIndex" miss it, and it doesn't match the neighbouring _rowIndex and _colIndex. Renaming it to _tableIndex keeps the pattern. The field is private, so the getter and setter are probably its only users in this class. Still, I'll grep the whole file for the old name before renaming. The public property name stays as it is, so callers are untouched.

In the loader, each attribute is read with node.Attributes["X"].Value.ToString() after a null check on the attribute. XmlAttribute.Value is already a string, so ToString() does nothing. Dropping it leaves the same string going into Double.Parse or into UseLineSpace and TextVertical. The null checks stay, and so does parsing with the current culture. I'm not switching to TryParse or an invariant culture, even though the code invites it, because that would change how bad or locale-formatted values behave. That belongs in a separate change.

Edge cases barely matter here because behaviour doesn't change. A missing attribute is still skipped. A malformed padding number still throws from Double.Parse, as it did before. A test should load an XML cell node that sets LeftPadding, RightPadding, TopPadding, BottomPadding, useLineSpace and TextVertical, and check that the parsed object holds the same values as before. It should also set and read TableIndex to confirm it round-trips.